The AMI records app keeps its own copy of the shared symptom model and references the RPC interfaces under its own namespace. The shared code now lives in the TorneRex libraries, so symptom loading in the pick-list repository should use that shared Symptom type. That keeps the symptoms the app builds the same as those the other records apps build.

Right now the pick-list repository imports galdaTix.Interface.Rpc and galdaTix.VueCentric.Rpc and builds a local Symptom. It sets PreferredTerm, DescriptionId, SNOMEDCode and ICDCode from each caret-separated row, then adds it to a dictionary keyed by SNOMED code. The shared TorneRex.Model.Symptom spells the property DescriptionID, so the initializer has to use that name. The file stays in namespace galdaTix.Model.Repository, and a galdaTix.Model.Symptom may still resolve first there. So I'll add a using alias that pins Symptom to TorneRex.Model.Symptom rather than rely on the imports. The AMI record parser and the main view model need the same alias, so the types match across GetSymptom and the "S" rows.

I'm leaving the row parsing as it is. A row with fewer than four fields still throws, and so does a repeated SNOMED code. A test should load symptoms through LoadSymptoms with rpc rows. It should check that the SNOMED code, ICD code, description ID and term land on the shared type, and that an "S" record row resolves to that same instance.